The phone-level survey tests need to start a client with existing answers in different states: completed, draft and locked. That is how we check that the module list and the survey page react to saved work. Today the test data can only build assessments and questions, not answers.

The shared test data class can build assessments through `Assessment`, and questions through a generic `Question<T>` constrained to `BasisFrage`. It has nothing for answers. The new phone tests seed the app through `fixture.Restart` with objects. They need answers of client 7 for assessment 1, and these go into separate tables: admin, RAI and MDS. So I'm adding a generic `Answer<T>` constrained to `BasisAbklaerung` with `new()`, mirroring `Question<T>`. One helper then covers every answer table. It fills in the fixed parts: `Patientennummer` 7, `Assessment` 1, a fresh `Gid`, `Datum` now. The caller passes id, question id, value and `Codtr`.

The meaning of `Codtr` is easy to forget. "1" is completed, "2" is draft and "0" is locked, so I'm writing that in the doc comment. The scenario that saves and completes moves out of `SurveyJobTests` into the phone tests. There it should check the module icons, that a draft reopens for editing, and that a locked answer shows read-only.